The cannon upgrade stats labels are rewritten constantly, alongside the coin and diamond counters, although they only change when the player's record arrives or the tab changes. They should update only at those moments and still show the right levels once the record has loaded.

Today CManager calls UpdateCannonStats(currentSelectedUpgrade) in the same routine that writes coinTextLabel and diamondsTextLabel and runs the shop toast timer. That routine is probably called every frame. The stats only really change in two cases. One is when the player picks a tab, which already goes through UpdateCannonStats(currentSelectedUpgrade = selection). The other is when the record handler in GQFbListener calls Global.SetLevels(). The repeated call seems to exist only to catch that second moment. I'll drop it and give CManager a small private ShowCannonStats method that re-shows the open tab's stats.

GQFbListener has no reference to CManager. It can look up the "LevelManager" object after SetLevels and use SendMessage with DontRequireReceiver, guarding against a null object so scenes without that manager don't break. Whether CManager actually sits on "LevelManager" still needs a check. A test should load a record with non-default levels and confirm the open tab's labels show them. It should also confirm that switching tabs still refreshes the labels.